When an SNPP page is sent to a host that refuses or cannot accept a connection, the failure is not reported in plain terms. The sender should fail with the message "The host could not be reached." so that operators can see why a page did not go out. This needs a regression test.

This test file already exercises the actions code that writes records and deletes them afterwards. SNPP.Send, which takes a host, a port, a list of pager numbers, a message and two further arguments, has no test for an unreachable host. I want one that pins the message text to "The host could not be reached." The Send implementation lives elsewhere and may still need a look to confirm it turns a socket failure into that message. To get a port nothing listens on, I start a TcpListener on loopback port 0, read the port it was given, and stop it. There is a small race in which another process could take that port, but that is probably unlikely.

I use Assert.ThrowsAny<Exception> rather than pinning a specific exception type. The contract I care about is the message, and the wrapping type could change. The last two arguments are passed as null because they should not matter before the connection is attempted. The test needs the System.Net, System.Net.Sockets and System.Collections.Generic usings, plus CALLEMEX.JalviRen.IO, where SNPP probably lives.